HistoryItemPlaceToQueueError spells its history id and item class as bare numbers. The id appears as the literal 3137 and the class as a cast of 10, in several places. That is hard to read and easy to get out of sync. These should refer to the named Id constant and the named enum members instead, so the entry's severity is clear at a glance.

Today the class declares `Id = 3137` and `ItemClass = (WorkHistoryItemClassEnum)10`. It then ignores both: the constructor passes 3137, `(WorkHistoryItemClassEnum)10` and `(SpecialIndicatorEnum)0` to the base, and `RecordAsync` repeats 3137 and the cast to `FastRecordAsync`. Anyone editing the id or the severity has to find every copy. The raw 10 also hides that this entry is a warning. I'm replacing the casts with `WorkHistoryItemClassEnum.Warning` and `SpecialIndicatorEnum.None`, and the literal with `Id`, in the constructor, `RecordAsync` and the `ItemClass` constant. The same rewrite is happening across sibling history items, so this keeps them consistent.

The key risk is picking the wrong member. Warning has to equal 10 and None has to equal 0, or stored history changes meaning. I'll probably confirm those values in the enum definitions before relying on the mapping. A cheap test is to construct the item, record one entry, and check that the stored id is 3137 and the class value is unchanged.